The data row classes for items, passives, stages, characters and loot pools each carry a binary row parser and an empty property-array hook, alongside the text parser. We load these tables as text, so the extra paths are dead weight. Each one repeats the column order by hand and can quietly drift from the text layout. Trim the row classes down to the text parsing they actually need.

Right now this row class parses a text row by splitting columns, with Itemseection read through int.Parse. It also overrides the byte-array ParseDataRow, which reads the same fields from a BinaryReader: 7-bit encoded ints and length-prefixed UTF-8 strings, in an order kept in step with the text form only by a doc comment. Both paths end by calling GeneratePropertyArray, which has an empty body. The sibling row classes follow the same pattern. That means every column change has to be mirrored in two hand-written readers, and a mismatch in the binary one would only surface at load time. I'm dropping the binary override, the empty hook and its calls, and the imports that become unused. System.IO and System.Text existed only for the reader. System.Globalization can go here too. The character row keeps it, probably for its float columns.

The risk is that some table is still configured to load from binary assets. In that case those rows would no longer go through this class's binary parser. I still need to check the data-table loading setup and the asset list. A test should load each affected table from its text source and check that ids and every field, including Itemseection, come out as expected.